The generated protobuf serializer for our ProtoMessage types does not build against the protobuf-net library we ship with. Every varint field header refers to a wire-type member name that the library's WireType enum does not have. The nested-message reads that pass null are ambiguous among the many Read overloads. The serializer is also spread over several source files that all declare the same class, and some writers and readers are still missing. I want the whole serializer to compile as one class and to keep producing exactly the same bytes, because clients already exchange these messages.

Today the sealed class ProtoMessageSerializer derives from TypeModel and holds a long run of per-message Write and Read methods. Each scalar int32, int64 or bool field is guarded by a non-default check and then written as a field header plus value. For instance.init, instance.max, instance.value, instance.minBet, type, basics_mul, collect_count, machine_id and is_default_machine, the header is written with WireType.Varint. The other serializer files do the same, down to the packed-reader loop that calls HasSubValue with WireType.Varint. The member the library actually exposes is probably WireType.Variant, so every one of these references fails to resolve and the type does not compile. I am renaming the member only. Field numbers and write order stay as they are, and so do the WriteInt32, WriteInt64 and WriteBoolean calls. Varint encoding is therefore untouched, and the bytes on the wire do not change, which matters given the class comment's warning about messages already in flight.

The second problem is overload resolution. For nested repeated messages the reader calls Read(null, source) so that every element gets a fresh instance. That works only while exactly one Read accepts a reference type in the first position. With a Read overload per message type, a bare null matches all of them and the compiler reports an ambiguity. I am casting the null to the element type, ProtoMessage.JackpotConfig in one reader and ProtoMessage.FragmentInfo in the other. A cast keeps the existing intent better than introducing a new helper would. It still passes null, so the nested Read still creates the item itself, and the comment about elements never sharing an instance stays true.

Third, the serializer is split across files. The others already declare ProtoMessageSerializer as partial, and a new file adds the writers and readers that were missing, together with a static constructor that fills knownTypes. The index of each type in that list becomes its case number in the Serialize and Deserialize switches. C# allows a partial class only if every declaration carries the partial modifier, so this file has to become partial as well. The new piece names its base as ProtoBuf.Meta.TypeModel while this one says TypeModel. Both must resolve to the same type, which they probably do through the using directives, but I want to confirm that after the build.

I considered alternatives the code points toward. Aliasing the old name would mean adding members to an enum we do not own, so that is out. Collapsing every file into one huge class would work, but the partial split is already how the other pieces are written, and it keeps the diffs reviewable.

Edge cases to keep an eye on: negative int32 values still go out sign-extended to ten bytes, and int64 value still goes through WriteInt64, as the comments note. A false bool is still omitted. Extension data still follows the known fields. None of these depend on the enum's name, but a rename across this many sites makes it easy to miss one, so I will grep every serializer file for the old member name. The remaining files I have not opened yet need the same rename and probably the same casts.

For tests, a round trip through the serializer should pin down the exact bytes of a few messages, for example JackpotConfig with init set to -1 and the machine info with is_default_machine set to true. Another test should deserialize a list of nested JackpotConfig and FragmentInfo items and check that the elements are distinct instances. A compile of the full set of partial files is itself the first check.